Picking a random mercenary card can hang the game. The current approach keeps redrawing until a mercenary turns up, so it never returns if no valid mercenary card exists at the current raid level. Looking up a card by mercenary type has the same flaw when Trooper is missing. Both lookups should finish every time and report "no card" instead of spinning.

Right now GetRandomMercenarie calls GetRandomCard(isRare) and, if the result's Type isn't "mercenarie", calls itself again. Nothing bounds that recursion, so if the pool GetRandomCard draws from holds no mercenary, it never ends. It also wastes draws when mercenaries are rare. GetMercenarieCardInfoByType has a similar trap. When no card matches the requested type, it falls back to asking for Trooper, and if Trooper doesn't match either, it asks for Trooper again forever.

I could cap the retries, but a capped retry can still fail even when valid cards exist. It's better to collect the eligible cards up front and draw once. I'll walk AllCards and skip any card whose MinLevel is above PlayerProgressManager's CurrentRaidId. From the rest I keep the ones of type "mercenarie" whose parsed MercType passes IsValidMercCard. Each becomes a Pair keyed by DropChance, and I pick one with DropManager<CardInfo>.GenerateDrop. An empty list returns null.

In the new path isRare goes unused, so the rarity weighting probably differs from before and needs a look. Enum.Parse on cardInfo.Id will throw if a mercenary card's Id isn't a MercType name. For the type lookup, I'll return null once the request is already Trooper. Callers of both methods now have to handle null, and that still needs a look. Tests should cover two cases: both methods return null, without hanging, when no card is eligible, and only eligible mercenaries ever come back.